The string table's accessors are named `LiteralNNN()`, which reads like a constant rather than a lookup. The accessors are being renamed to `GetStringNNN()`, and every caller has to follow, this class included. Its registry check in `IsEnabled` and its `VerifyAssembly` implementation still call the old names. After the update they should use the new accessors and behave exactly as before: same entries, same registry reads, same comparisons.

This class reaches into `StringTable` in two places. `IsEnabled` opens a key under `Registry.LocalMachine` using entry 1830. It reads value 56 through `GetValueKind` and `GetValue`, then compares the result case-insensitively against entry 1831. `VerifyAssembly` compares a decrypted string against entry 1601 and encrypts the same entry into the response. All of these go through `StringTable.LiteralNNN()` accessors.

Now that the table exposes `GetStringNNN()`, I swap each call for its counterpart with the same number. The alternative would be to keep the old names as forwarding aliases. That leaves two names for every entry, so I update the call sites directly instead. The number is the only thing tying a call to its entry, so I check that each index stays exactly what it was. Nothing else in these methods changes: the `InvariantCultureIgnoreCase` comparison, the way `_registryFound`, `_hasKeyValue`, `_registryValue` and `_keyMatched` are set, and the fact that `GetValueKind` throws when the value is missing inside an existing key.

The same rename runs through the other registry-reading classes, the WMI helper and their own `VerifyAssembly` methods. Any caller still using an old `LiteralNNN` name probably stops compiling once those names go, so the remaining files still need a look.

A test should pin down that `IsEnabled` gives the same result and sets the same fields for three cases: a missing key, a key whose value matches in a different letter case, and a non-matching value. It should also check that `VerifyAssembly` round-trips as before.